The chart's View menu has a drawing tools toolbar toggle, but the chart panel has no objects toolbar to show or hide. The toggle only flips a flag inside the chart, and it raises an event that nothing in the panel listens to. Users want a row of drawing-tool buttons under the panel's toolbar that starts drawing on a click, and a View menu toggle that hides and shows that row.

Today the chart keeps its own toolsToolBarVisible flag. ChangeToolsToolBarVisible flips it and raises ToolsToolBarVisibleChanged, and IsToolsToolBarVisible returns it. Nothing in the chart panel subscribes, so the menu command has no visible effect. The chart already has ShowObjectsToolbarRequested and ShowObjectsToolbarStatusRequested, with CallShowObjectsToolbarRequested and CallShowObjectsToolbarStatusRequested to raise them. I'd rather route through those than keep the private flag. The toolbar belongs to the panel, so the panel should own its visibility state. Two flags can drift apart, for example if the panel ever changes visibility on its own. So I drop the flag and the event, make IsToolsToolBarVisible ask the host, and make ChangeToolsToolBarVisible ask it to toggle.

On the panel side, a new partial file builds the toolbar from every DrawingType that DataCacheTool.Create makes, with duplicates removed. It answers the status request from its own field, and it toggles and relayouts on the show request. The layout has to push the chart's top margin down only while the toolbar is visible. One edge case: with no host subscribed, the status call probably returns whatever the args default to, which still needs a look. I'd test that toggling from the menu flips what IsToolsToolBarVisible reports, and that the chart's margin shrinks and grows to match.